The custom pill button exposes its click notification through an event called Click2, a name that is unclear and reads like a leftover. It should instead have a descriptive name that makes plain it is the button's own click event. Every form that subscribes to it has to keep working exactly as it does now.

PillButton declares a public event Click2 and raises it from OnClick after calling base.OnClick. The comment there says ordinary Click handlers therefore run first. The forms all wire their actions to Click2 rather than Click. In AccountForm that means payment, copying the referral link, opening support and changing the password. The login, account and renew buttons in Form1 use it, as do SettingsForm's add button and the PaymentForm buttons. The name says nothing about what the event is, so I'm renaming it to Clicked. I'm keeping it a separate event raised in the same place, after base.OnClick. Folding everything into the plain Click event would be the other option, but that would blur the documented ordering, so I'm not doing it.

This is a compile-breaking rename of a public member, so every subscriber has to move together. That covers the AccountForm handlers, the ones in Form1, SettingsForm and PaymentForm, and the comment in OnClick. The handler bodies, including the async lambdas, stay untouched. I should still search the project for any remaining Click2 reference. A test should check that Clicked fires once per click and only after the Click handlers have run.